The bill forms call their optional per-bill extension hooks through a field whose name is unclear. Anyone reading or extending the temporary-bill, save, navigation and goods-entry flows cannot tell what it is. It should carry a descriptive name, and every flow should keep behaving exactly as it does now.

Today every optional hook call in the bill code goes through a field named jMy97ydtnL, each guarded by its own null check. One example is the temporary-bill click handler. It trims rows where RowNum > 50000 and then calls Bill_TemporaryDel_Last twice, first with false and then with true. The same field is used for Save_NewOrder_After, Bill_TemporaryFill_Last, Goto_SelectBill, Goto_SourceBill, IsBill_Check_Jurisdiction, AddGoodsList_Before, Greater_Than_Source_Qty_IsTips and Change_GoosDetail_CtrlIsEdit. The name tells a reader nothing, so I'm renaming it to Bill_Check_Event. I'm not adding an aliasing property, because that would leave two names for one object.

The rename has to reach the declaration, wherever the field is assigned, and every call site in the other partial files. Some of these files aren't in this set, so I still need to check them. Behaviour must not change: the null checks, the argument order, the false-then-true sequence and the swallowed exceptions all stay as they are. A build should show whether anything was missed. Tests should confirm that the hooks still fire with an implementation attached and that nothing runs when the field is null.